A read-only DataDescription wrapper exposes a different DataSource than the one it captured when it was built. Its DataSource getter returns the underlying writable object's DataSource. The wrapper should report its own stored read-only DataSource, and copying from a wrapper should still copy the real writable data.

Right now the DataSource getter checks m_isReadOnly and, for a wrapper, goes through m_WriteableObject.DataSource. That hands callers the writable source's DataSource instead of the read-only m_dataSource that was stored when the wrapper was built. This undercuts the point of the read-only view. I want the getter to return m_dataSource for wrappers, and the comment should say the same.

The catch is CopyFrom. It casts the source to DataDescription and probably reads fields or properties from it. If it is given a wrapper, it would now pick up the read-only DataSource and the wrapper's state. So when ddSource is read-only, I redirect to its m_WriteableObject first. I do this rather than adding a special case inside the getter, because copying should take the real backing object. If m_WriteableObject is not a DataDescription, the cast gives null, and I should check what the non-DataDescription branch does with that.

Tests should cover two things:
- A wrapper's DataSource returns the instance that was stored at construction, not the source's writable one.
- CopyFrom applied to a wrapper produces the same result as CopyFrom applied to the underlying writable object.